The promo tests depend on timing. The failed-download test sleeps for a fixed 300 ms and hopes the model's background download has finished before it presses Escape. The cached-list test reloads the home page, which starts another download thread, and then ends without waiting for it, so that thread can keep running into the next test. Both tests should wait for something they can observe that marks the end of the download thread, not for wall-clock time. The goal is promo tests that are deterministic and do not leak into each other.

Today `Promo()` holds the `Recommendation` in a local that the `RegisterHomePage` callback captures, and it returns that object. The callback runs on every home page load, and each load also starts the `RecommendModel` download thread. When the cached-list test calls `LoadHomePage()` a second time, the callback updates only the captured local. The test's own `shown` still points at the first page's component, so the test has no handle on what the second load produced and cannot wait on it. So I make `shown` a field that the callback assigns, and `Promo()` becomes void. After any reload, `shown` is the current component. At the end of that test I wait until `shown.OnQuitIcon.mainTexture` is non-null. The new thread fails to fetch the list, falls back to the cached one and hands it on, so the texture appearing marks the end of the thread and nothing outlives the test.

For J44, `Thread.Sleep(300)` is a guess. It is either flaky or wastes time, and nothing observable marks when the failed download is done. I seed `Server.Promos` directly with one entry whose `icon` and `icon2` URLs point at images that do not exist. The thread then ends with two failed image downloads. I wait until `Engine.Errors` holds exactly two entries starting with "DownloadWebImage". I add the entry to `Server.Promos` itself rather than through `AddPromo`, probably because `AddPromo` serves the images, which would defeat the point. The count comparison needs LINQ, so I still need to check that the file imports it.

The existing assertions stay as they are: the quit dialog without promo sits at y 400 after Escape. The tests should now pin down that promo-less behaviour after the thread has really finished. They should also pin down that a reload with a cached list still delivers the quit icon. `Wait` returns false on timeout and is asserted, so a thread that never finishes now fails loudly instead of passing by luck.